Activities can only be shown by their own stored date, but for calls, to-dos, meetings and projects the date that matters is when the item is due: the call date, to-do date, appointment date or project due date. Other screens also need a simple way to make an open activity list window re-apply its filter after they change data, so it stays current. If no list window is open, nothing should happen.

Utility already has UpdateActivityList, which works through an ActivityManager. Just above the spot I'm working in, a lookup function opens its own OfficeToolsDataContext, switches on the event type, queries the matching table and returns a date. I'll give the due-date lookup the same shape so the two read alike. It starts from a.EventDate and switches on a.EventTypeID. Type 1 reads tblCalls.fldCallDate, 2 reads tblToDos.fldToDoDate and 3 reads tblSchedules.fldScheduleDate. Project types 4, 5, 6, 8, 11, 12, 14, 15 and 16 read tblProjects.fldProjectDueDate. Each value is wrapped in nz, so a null column keeps the earlier value. If no row matches, or the type is not listed, the result stays EventDate. The loop has no Exit For, so if several rows matched, the last one would win. The lookup only reads, so a short-lived context of its own is fine, and it doesn't need to share the manager's context.

The refresh helper calls ActivityForm.Filter() only when ActivityForm IsNot Nothing. That lets callers use it freely whether or not the window is open. Callers that save changes still need to be found and wired to it. Tests should check each type group against its own column. They should also check that a missing row, or a null due date, falls back to EventDate, and that an unlisted type returns EventDate. Finally, calling refresh with no form open must not throw.